The talk-blip code in OutsideCafeManager gives the random volume scale for PlayOneShot the throwaway names tempFloat and tempFloat2. The same logic in the other dialogue managers uses names like f, a, noiseChance and randomSound. I want one clear, shared name for this value everywhere so readers can tell what it is.

In OutsideCafeManager, both the player and NPC branches pick Random.Range(1f, 2f), set source.pitch (around 1 for the player, around NPCPitch for the NPC, each offset by ±funkiness), and pass the random value to PlayOneShot as the volume scale. The names tempFloat and tempFloat2 say nothing about that purpose. The "2" suffix isn't needed either, because each local lives in its own if/else block. This is purely a naming fix, and the random range, the pitch math and the call order all stay exactly as they are.

I'm choosing vol and using it in both branches. That matches how the value is used, and it is the name I'm applying across OutsideCafeManager1, RestaurantManager, SayLine, both OutsideBuildingManagers, TheatreManager and puzzleManager. TheatreManager's noiseChance is actively misleading, since the value is a volume scale and not a chance. Nothing behavioural changes, so the only real check is that the scripts still compile and the blips sound the same.